The settings accessors that read stored preferences are cluttered with pointless casts on their default values, such as an int cast on a plain 0, -1 or 1 literal, and even an int cast on the default passed to a float read. Nearby gameplay scripts have the same noise: object, Component and double casts around ordinary expressions. This makes the code harder to read and review and hides what the real defaults are. I want these accessors and call sites to read plainly, with every stored default and every comparison behaving exactly as it does today.

Each getter in APIConsts reads one PlayerPrefs key and passes a default for when nothing is stored yet. The defaults are 0 for game mode, high score, hard level, level, total plays and daily plays; -1 for the user id, so "no id" stays apart from 0; 0 for the float high time; APIConsts.TRUE for sound, music and detail; and 1 for "gamestatus". Every one of these is wrapped in an (int) cast. On an int literal that cast does nothing. On GetFloat it is odd, because it turns the default into an int only for the compiler to widen it back to float. APIConsts.TRUE is probably already an int constant, so its cast is probably also redundant, though its declaration is worth a look first, since the build breaks if it is not.

The fix is just to drop the casts and leave the literals and constants. I could instead write 0f for the float default or add named constants for the defaults, but that changes more than the noise and adds nothing here. The numeric values have to stay the same: 0, -1, 1 and TRUE. The -1 for the user id especially has to stay, because other code probably tells "no user" apart from a user with id 0.

The same cleanup applies where these values are used. EnemyManager's two spawn loops cast APIConsts.gamestatus to int before comparing it with 1. The getter already returns GetInt's result, so the comparison can go straight in. BomberController is full of the same thing: (object) on yielded WaitForSeconds and on the message passed to Debug.LogError, ((Component) this) before gameObject or transform, (double) around float distance and z comparisons, and (GameObject) null as an argument. None of these change meaning. Widening two floats to double keeps their order, so the attack-radius check and the z checks give the same results. A MonoBehaviour reaches gameObject and transform directly. Debug.LogError with a string still resolves to the object overload. The one place I need to check is ParticleManager.CloneDeathEffect: if it has another overload whose last parameter also takes a reference type, a bare null could be ambiguous and the typed null would be needed. Other scripts probably have the same pattern and can get the same treatment, one by one.

Edge cases are few because this is only syntax. I have to keep the float read for HIGH_TIME as GetFloat, so that an implicit int-to-float conversion of 0 gives the same 0.0. I also must not change any comparison operator while tidying. The bomber's `<` against the attack radius and its `>` and `<` on the z positions must stay exactly as they are.

Tests should pin down behavior on a fresh install. With PlayerPrefs cleared, the user id reads -1, high time 0, score and level counters 0, sound, music and detail equal TRUE, and gamestatus 1, so the spawn loops run. After setting each value, the getter should return it back. A compile of the whole project is the main check for the overload and constant-type questions above.